The console player takes commands on standard input in place of the touch screen: click, type, wait and quit. There is no way to drag, so any scene that needs a swipe or slider, such as scrolling a list or moving a handle sideways, cannot be reached or tested from the console. I want a drag command that names an object on the screen and a horizontal distance in pixels, negative meaning left. The help text should list the new command. When the object is not on the screen or the distance is not a number, the player should say so and not crash.

The command loop splits each input line into a command and an argument. For click, it finds the object by searching every Transform for a GameObject with that name. It prefers one with an enabled Collider2D and hands it to Host.ClickObject. Type goes to Host.Type, and wait parses seconds. Anything else prints the command list and skips the frame run. Every valid command then runs frames for the given seconds and prints the view. Nothing produces pointer movement, so drag gestures are missing.

The drag command needs the same name lookup as click, so I will move that query into a small helper, Named. Both commands then resolve names the same way, including the preference for objects that take clicks. Object names can contain spaces, so I split the argument at the last space: everything before it is the name, and the last token is the pixel offset. If there is no space, the object is null and the command fails cleanly. I parse the offset with the invariant culture, as wait already does. I start the drag at the object's screen point from Host.ScreenPoint, which returns a nullable Vector3, and end it at that point shifted along x. I call Host.Drag with 10 steps so the pointer passes through in-between positions and is not a single jump. I still need to check that ScreenPoint returns null for objects that are off screen or hidden, because my error branch depends on that.

A failed drag prints its usage message but does not `continue`. The loop still runs frames for the default seconds and prints the view, just as a failed click does. That is consistent with click, and harmless. The general help text and the header comment need the new command too.

A test should check these cases. A name with spaces plus a negative offset resolves the right object and moves left. "1.5" parses whatever the locale is. A missing offset, an unknown name and a non-numeric offset all print the usage line. Click still picks the collider-bearing object when two objects share a name.